The test run result log queries for a script and the test run event result log queries for a run quietly drop some options. An end time is ignored unless a start time is also given. A result limit is honoured only when both start and end times are given. So a caller asking for "everything up to yesterday" or "the first 100 entries" gets the full, unfiltered log. Every combination of start time, end time and limit should take effect as requested, with a missing bound left open. Otherwise callers get far more data than they asked for, with no sign that anything was skipped.

Both GetTestRunResultLog and GetTestRunEventResultLog branch on which FSharpOption arguments are present, testing None as null. The windowed overload of EventDataStore, with start, end and an optional limit, is used only when fromTime and toTime are both set. A start time alone goes to the single-time overload. Every other case falls through to the unfiltered call. In that last case an end time alone, a limit alone, or an end time with a limit is discarded. The comments say so openly, but it is still a trap for callers: nothing tells them their filter was dropped.

The cause is that the branching is organised around the start time, while the store's windowed overloads need both bounds. There is no store overload that takes an end time or a limit without a start time. Rather than adding overloads to EventDataStore for each combination, I'll make the windowed branch the one taken whenever toTime or limitResultsTo is present. Any side that is missing is filled with an open bound: System.DateTime.MinValue for the start and System.DateTime.MaxValue for the end. That reuses the two windowed overloads that already exist, and the choice between them still depends only on whether a limit was given. Adding store overloads would spread the change into the store and duplicate query logic for no gain.

I'll keep the start-time-only case on its existing single-time overload instead of folding it into the window with MaxValue. That way the path callers already rely on behaves exactly as before. Likewise, with all three options absent the unfiltered call stays as it is. The condition therefore becomes "toTime or limit present", then "fromTime present", then everything else, and the comments in both methods need rewriting to match. The script query and the event query must stay identical in shape, because the event query's comment says it follows the script query's rules.

The edge cases are the sentinel values. I still need to check how testRunResultLogs and testRunEventResultLogs compare the bounds: whether they are inclusive or exclusive, and whether MinValue and MaxValue pass through whatever storage or conversion lies underneath without overflowing or being rejected. If the end bound is exclusive, MaxValue still covers every real timestamp. I also need to confirm the order in which the limited overload picks records, since a limit alone now truncates results that used to come back in full. Callers that passed a limit or end time and quietly relied on getting everything will see fewer rows. That is the intended fix, but it is a behaviour change worth noting for anyone consuming these methods.

The lazy Seq.map conversion after the branch is untouched, so enumeration and conversion timing stay as they are. Nothing else in this file depends on the branch structure, though any documentation of these interface methods elsewhere probably still describes the old rules and should be checked.

Tests should cover every combination of the three options for both methods. With nothing set, all logs come back. A start time alone filters from that time. An end time alone excludes later entries. A limit alone caps the count. Start and end, start and limit, end and limit, and all three each apply every given constraint. A test should also pin down that the results for a start time alone match what they were before.